Batch conversion misbehaves when several files run in parallel. In "same location" mode, a result can land beside the wrong source. Two inputs that end up with the same output name can overwrite each other. A decoder that writes a lot to standard output can hang the batch. A crash with a negative exit code counts as success. A failed move leaves temp files behind. A failure while starting the batch leaves the UI stuck with no message. The finished row's index is off by one. Each job should produce its own correctly named, uniquely placed output, and failures should be reported.

Today the per-file routine runs on parallel workers, but in SameLocation mode it writes Path.GetDirectoryName(srcPath) back into the shared OutputFolder field. Another job can overwrite that value between one job setting it and building outPath, so a result can end up in a different source's folder. The folder has to live in a local, so I'll copy OutputFolder into saveFolder and override only the local. OutputFolder is then never written by a job.

Duplicate-name handling is the subtler problem. FileDupReName runs under FileLock near the top, long before the decoder has produced anything. By the time of the move, outPath probably carries the output format's extension rather than the one it had when it was checked. Also, nothing occupies the chosen name until the move, so two parallel jobs with the same base name can both see it as free. I'll move the lock to just before the move, after the final path is settled. Inside the lock I'll call FileDupReName and create an empty file at the result, so the next job to take the lock sees it as taken and picks another name. The existing File.Exists/File.Delete before File.Move stays, because File.Move will not overwrite. It now removes our own placeholder rather than someone else's output, and the comment should say so. The encoder side has the same pattern and gets the same treatment. Its test will expect a.png and a.jpg to give "PrefixDefaulta.bpg" and "PrefixDefaulta (1).bpg".

The process setup redirects standard output but never reads it. Stderr is read with ReadToEnd, so a decoder that fills the stdout pipe blocks forever while we wait on stderr. Reading both synchronously would just move the deadlock. I'll call BeginOutputReadLine right after Start, so stdout drains in the background, and keep the synchronous stderr read. The exit-code check is also wrong: exitCode > 0 lets negative codes through to the output-file check, and a crashed process can report a negative code. Any nonzero code should show the decode error. On the move-failure path, the temp copy and the decoded file are currently left in the temp folder. That catch should delete tempBpgPath and decodedPath before returning.

Two UI issues are left. The catch around starting the batch swallows the exception, so the UI stays in its running state with no explanation. I'll marshal to the UI thread, call CancelBatchUi, and show ex.Message through VXNToolMessage. The sibling form gets the same with RestoreUiAfterCancel. In OnItemProcessed, the row index is e.item.Size, reduced by one only when the result stays above zero. That is inconsistent: 5 becomes 4, but 1 stays 1. Size already is the grid row, so I'll use it directly and fix the doc comment to match.

Edge cases: SameLocation jobs from different folders must each keep their own directory. Prefix and suffix naming still builds on outPath before the rename, so the unique name includes them. The placeholder is created only on the success branch, so failed jobs do not leave empty files behind.

Tests should pin these down. A finished job whose Size is 2 must scroll the grid so FirstDisplayedScrollingRowIndex is 2. A helper that prints several hundred kilobytes to stdout must still let the batch finish with a single output. Two inputs mapping to the same output name must produce both the plain name and the " (1)" variant. A nonzero exit code should surface as an error rather than a result.